The cut-out macro placement for Telvoro currently stops working because the macro-adding routine now requires extra arguments. Both the main macro and, for water-type cut-outs, the two side macros must still be placed exactly as before, with no extra offsets or options applied.

Right now this method places a macro named MacName at the computed position Pmac. When Type is IzreziTypes.Voda, it also places MacName2 twice, first at -Width/2 + Height/2 and then at Width/2 - Height/2, calling CalcPlaceMac on obj.ecs before each placement. Every one of these goes through mac.AddMCmacro with only the name and the point. AddMCmacro has probably gained five more parameters elsewhere. I can't tell whether they are optional, so I want to pass them explicitly at every call site rather than leave it unclear what gets used.

I'm passing zero for all five. That should keep the current behaviour, assuming zero is the neutral value for those parameters, and I still need to confirm that in AddMCmacro itself. The positions and the Voda branch stay as they are. A test should check that for both the ordinary type and the Voda type, the placed macros end up at the same positions as before and with the same names.